When I open the scale dialog on a chart that has no scale set yet and press Cancel, the chart probably stops fitting its price axis to the bars: after scrolling, the left axis may not cover the highs and lows on screen. Reopening the dialog should show "fit to screen" already selected and accept OK without complaint. An unset scale should simply mean "fit to screen".

`ScaleParam.scaleCnf` starts out as an empty string. Nothing stores a real mode there until the user confirms the dialog. My guess is that the chart and `ScaleSubFrm` read `""` as a mode that is set but unknown, not as "nothing chosen". After a Cancel, the chart then probably stops autoscaling the left axis. On reopening, the dialog probably fails to check `rbScreenDisp`, so OK may not close it. I will make the default `null` and note beside it that `null` means fit to screen. That seems clearer than teaching every reader to treat `""` as unset. The risk is that some code calls a string method on `scaleCnf` or compares it only with `""`. I still need to check every use for null handling.

The test opens a chart and cancels the dialog. It then scrolls by calling `HScrollBar1_Scroll` with a ThumbPosition event. It takes the first `AsiCount` bars from the daily history and asserts that the left axis is visible and that its Minimum and Maximum cover those bars' lowest low and highest high. It reopens the dialog, asserts `rbScreenDisp` is checked and clicks OK. If the form stays visible, it sets Cancel so the test cannot hang. Finally it asserts `ui.Unexpected` is empty, so no stray message box pops up.